Two enemy bugs. Enemies whose death plays the animation instead of exploding do not get the same 3-second countdown to deactivation that exploding enemies get. Holding the screen also lets an enemy's touch-driven speed go past its intended cap. Both paths should behave consistently.

In the death handler, `dead` is set to true for every enemy, but `deadTimeCounter = 0` is only reached inside the `EnemyExplodeWhenDead` branch. The comment says this reset is what starts the 3 s countdown in FixedUpdate. So an enemy taking the animation path keeps whatever stale value the counter had. It probably never deactivates, or deactivates at the wrong time. The countdown has nothing to do with exploding, so I am moving the reset up next to `dead = true`, ahead of the branch. The explosion-only work, such as `Fire.emit` and the physics release, stays where it is. I should check that FixedUpdate's dead-timer logic does not assume the explosion happened. A test should kill a non-exploding enemy and confirm it deactivates after 3 s.

In the touch-acceleration block, the else branch currently assigns `MaxSpeed = EditableTouchSpeed`. That probably copies an already-overshooting touch speed into the maximum, so the cap grows instead of holding. Clamping `EditableTouchSpeed` back to `MaxSpeedLimiter` keeps the value pinned at the limit. I still need to confirm that the surrounding condition compares against `MaxSpeedLimiter` and where `MaxSpeed` is otherwise updated. A test should hold touch for a long time and assert the speed never exceeds `MaxSpeedLimiter`.